On the service ports resource page, the level chosen when creating or editing a port is stored wrong. The page saves the position of the selection in the level dropdown rather than the level's ID. Once a level's ID differs from its place in the list, ports end up with the wrong level or with one that does not exist. Saves should record the selected level's actual ID. The page should also always release its database connection, even when a save fails. Entering a non-numeric page size should not throw an error.

Today the row-updating handler and the create handler both pass the dropdown's SelectedIndex into the SQL parameters: `@levelID` for the update and `@level` for the insert. SelectedIndex is only the item's zero-based position in the list. It equals the level's ID only by coincidence of how the levels were seeded. A level whose ID is 5 but which sits third in the list would be saved as its position, not 5. The fix is to read SelectedValue, which probably carries the LevelID bound from SK_LevelList, and convert it to an int. The dropdown's value field still needs a check to confirm it really is the ID.

I prefer SelectedValue over mapping the index back to an ID through a lookup. The control already carries the value, and a lookup would repeat the binding logic. Convert.ToInt32 will throw if SelectedValue is empty. I accept that, because a level is required and that fails loudly rather than storing a wrong number.

The connection handling has a related flaw. Close is called after the try/catch. Because the catch rethrows, any failed save skips the close and leaves the connection open. Moving the close into a finally block covers both the success path and the rollback-and-rethrow path.

The page-size button uses Convert.ToInt32 on free text, so a blank or non-numeric entry throws. int.TryParse leaves the value at 0 on failure. The existing `> 0` check then simply skips updating the session, which is the behaviour I want.

The same index-for-ID mistake appears on the info ports and shared folders pages, so they get the same treatment. For tests, the resource tests should temporarily insert a level whose ID (5) differs from its list position (3), then remove it afterwards. They should create and edit a resource with that level selected and assert that 5 is what lands in the table.